Filtering registrations by condition does not work. Whenever a registration condition is supplied, the lookup and search queries that accept the optional condition filter probably fail before they reach the database, because the single character is passed to SQL Server as is. Without the condition they work. The condition filter should behave like the other optional filters (student, teacher, exam): when set, it is sent as a one-character value that matches the stored condition code, and when not set it is left out. This affects the single-record lookup and both paged search methods.

Three methods in this class build a SqlCommand from optional filter values and add each parameter only when its nullable argument has a value: the one that opens the connection and reads a single row with ExecuteReader, the paged one that also adds @PageNo and @RowCount, and the paged one that fills through a SqlDataAdapter. The other filters, such as Registration_Student_Ref, Class_Teacher_Ref and Registration_Exam_Ref, are passed straight to AddWithValue. Registration_Condition is handled the same way, but it is a nullable char, so AddWithValue receives a boxed System.Char and has to work out the SQL type from it.

That inference is probably where things break. As far as I know, SqlClient has no mapping for System.Char, so the parameter either cannot be sent or ends up with a type that does not match the column. The condition is a one-character code, and on the SQL side it is probably a char(1) or varchar parameter, so a string is what the provider should receive. Calling Registration_Condition.Value.ToString() gives a one-character string, which AddWithValue maps to nvarchar with no trouble. I use .Value only inside the HasValue guard, so it cannot throw, and the existing rule of sending the parameter only when it is set stays the same.

I considered building a SqlParameter with an explicit SqlDbType.Char and size 1. That would pin the type exactly, but it breaks from the AddWithValue style used for every other parameter in these methods. Since the value is always exactly one character, the string form is enough. The stored procedures still need a look to confirm @Registration_Condition is a character type, so that an nvarchar value compares correctly against it. I also need to update the comment above the first call so it says the char goes out as a string, and apply the same fix in all three methods so they stay consistent.

A test should call each of the three methods with a condition set and check that the query runs and returns only rows with that condition code. It should also call them with the condition left null and confirm no @Registration_Condition parameter is added and results are unfiltered. Codes that differ only by letter case are worth a check too, depending on the column collation.